The bridge-data class only exposes area, length and count per member type through indexed properties (面積(i), 長さ(i), 総数(i)). Code elsewhere, and anyone reading it, has to remember that index 0 is 床版, 1 is 桁, 2 is 下部, 3 is 鋼桁 and 4 is 支承. Callers want to read and write these values by member name, for example 床版面積 or 桁計数_総数. Those names must be the same slots, not copies, so that reading or writing through either route always gives the same value.

Today the class holds per-member figures only through the indexed properties 面積, 長さ and 総数. Each takes an index from 0 to 4, and that index stands for a member kind: 0 床版, 1 桁, 2 下部, 3 鋼桁, 4 支承. Nothing in the type carries that mapping, so every caller has to hard-code the number. Callers that expect to address a value by member name, such as 床版面積 or 支承長さ, have nothing to bind to. The need is a named route to the existing values, not new data.

I will add one read-write property per member for each of the three figures, fifteen in all, grouped in their own region. Each getter returns the indexed property at the fixed index, and each setter writes through it. I could instead add separate backing fields for the named values. That would give two stores for one figure, and they would drift apart as soon as one side is written and the other is not. Forwarding keeps the indexed properties as the single source of truth, and any bounds handling they already do still applies. A short summary comment records the index-to-member mapping so it is written down in one place.

The types follow the figures: Double for areas and lengths, Integer for counts. I still need to check that the indexed properties use the same types, so the aliases add no silent conversion. The count names carry a 計数_ prefix (for example 床版計数_総数) while the area and length names do not. I am keeping these exact spellings because callers must bind to them; why the prefix differs is unclear, but changing it would break those callers. Whatever storage sits behind the indexed properties must exist before any alias is used. The aliases do not change when that happens; they behave exactly like the indexed call they wrap. No other part of the class needs to change.

A test should check that the two routes agree in both directions, for every member. Setting 桁面積 should be readable as 面積(1), and setting 総数(4) should be readable as 支承計数_総数. Covering all five indices for each of the three figures catches a mistyped index, which is the likeliest slip in fifteen near-identical blocks. It should also confirm that writing one member leaves the other four unchanged.